The child-key sync code in the plant inspection classes reaches key properties through a double cast. It first casts to the specific interface, such as IPMSComponentType or IPMSServiceInspectionType, and then casts again to an older base or shared interface like IComponentCode or IPMSServiceInspectionTypeBase to get at Code or InspectionTypeKey. This ties the getters to those base interfaces and is hard to read. The same Code and key values should be read and written through the specific interfaces alone, with behaviour unchanged.

In the ComponentType and InspectionType accessors, GetChild fills `c`. When the result code is 30, the code pushes COMPTYPE or INSPTYPEKEY into the child. When the child comes back non-null, it copies the child's value back into the base data and raises InternalOnPropertyChanged. Each access casts `c` to the specific interface and then on to IComponentCode or IPMSServiceInspectionTypeBase. The outer cast points the property at the base interface instead of the type the child actually is. I want the code to go only through IPMSComponentType and IPMSServiceInspectionType.

The fix is to drop the outer cast so that Code and InspectionTypeKey are accessed directly on the specific interface. This only compiles if IPMSComponentType exposes Code and IPMSServiceInspectionType exposes InspectionTypeKey, either declared there or inherited. I still need to confirm that in the interface definitions. If they are inherited, resolution picks the same member. If they are redeclared with `new`, the implementing classes have to map both to the same backing field so the value does not change. The branch logic, the null check and the property-changed notification all stay as they are.

The same pattern appears in the sibling classes for observation, index, detail and service inspection. Those cover Asset, Employee, BudgetNumber, AssetInspectionIndex, PMSServiceInspectionDetail, InspectionTypeObservationGroup and PlantUnitOfMeasure, and they get the same treatment. A test should pin down both directions: with result code 30 the child receives the key, and with an existing child the base data takes its key and the property-changed event fires.